Today a NativeToolReferenceHandle cannot be created around an existing native tool reference. It also has no cleanup path that releases the small native block it holds. The view model layer needs to wrap a native tool model in this handle and have that memory freed reliably, whether the handle is disposed explicitly or finalized.

The handle holds a pointer, pPtr, to a std.NativeToolModel, and it can already reset() through Module1.ResetToolModel, keeping itself alive with GC.KeepAlive. It has a finalizer that calls Dispose(false). The gap is at both ends. The class has no constructor that takes an IToolReference* and allocates the wrapper block. It also has no routine that tears the block down. NativeBackedViewModel is about to construct this handle from its native model pointer, so both pieces have to exist. I am adding the same pair to most of the sibling handles so they all follow one pattern: the constructor allocates 16 bytes through Module1.AllocateMemory and stores the model pointer or a connected observer.

For teardown I want a single path shared by Dispose(true) and the finalizer, so OnDispose simply forwards to OnFinalize. That path checks pPtr for null, calls reset(), frees the 16-byte block with the matching size, and then nulls pPtr. Nulling the pointer makes a second dispose, or a finalizer running after an explicit dispose, do nothing. I still need to check that the Dispose(bool) body actually calls these hooks. A test should dispose twice, then let the finalizer run, and confirm the memory is freed exactly once and the model is reset first.